Tidy up redundant conversions and casts in the models and services code: an interpolated string that calls ToString explicitly, a ternary that returns true or false, manual rounding on a corner radius, and a cast on an already-boolean value. The cleanup must not change behaviour, especially the stored preference keys for "new" menu items.

In the hamburger menu model, the Preferences.Set and Preferences.Get calls build the preference key by interpolating HambergerMenuID with an explicit ToString call, and the Get call even wraps it in extra parentheses. String interpolation already calls ToString on the enum, so dropping the call yields the same key: the member name followed by "MenuItemIsNew". That matters because the comment says renaming a member loses its stored flag. Changing how the key is built must not change the key itself. The default of true in Preferences.Get, the cast of isNew to bool, and the AskAQuestion case all stay as they are.

The same cleanup reaches the other files. IsSmallScreen becomes the comparison ScreenWidth <= 360 directly. The casts on e.Value in the CheckedChanged handlers go. CornerRadius is set to height / 2 instead of being sent through a decimal conversion, floor and int conversion. I assume the heights are ints, so integer division truncates the same way for non-negative values. That still needs a check. A test should confirm the preference key string is unchanged for each enum member.